The rate-app prompt stays suppressed after someone cancels it if the year turns over in between. The saved date is a day-of-year value, so on January 1 the elapsed-day check goes negative. The "more than one day since cancel" rule should work across year boundaries.

Right now Start stores System.DateTime.Now.DayOfYear under the "DateTime" key the first time it runs, and the cancel handler stores it again. On later runs Start resets "CancelRate" to 0 only when today's DayOfYear minus the stored value is greater than 1. DayOfYear resets to 1 every January, so a cancel late in December gives a negative difference in January. The prompt then stays hidden for most of the following year. The same problem would show up for any gap longer than a year that lands on an earlier day number.

I'll store an absolute day count instead: DateTime.Now.Ticks divided by TimeSpan.TicksPerDay, cast to int. The value is still an int, so PlayerPrefs.SetInt and GetInt keep working, and the "> 1" comparison keeps its meaning. A value stored by an earlier build as a small DayOfYear makes the difference huge, so the prompt comes back once, which is acceptable.

The day count has to be computed the same way in Start and in the cancel handler. Otherwise the two values can't be compared.

The existing test backdates the key with DayOfYear - 2, which would be wrong under the new scheme. It should subtract 2 from whatever value is already stored. The test should then confirm that a gap of two days brings the prompt back.